Across the data exchange code, and in a few other places, many small methods build a value, store it in a local variable such as `result`, `str`, `record` or `data2`, and return that variable on the very next line. The temporary names carry no meaning, and they add noise to parsers and record formatters that are already dense. Static analysis flags the pattern as an unnecessary assignment before return. I want these methods to return the computed expression directly. Behaviour, output strings and parsed values must stay exactly the same. The aim is readability and a clean analyzer report.

In this file, the parse helpers compute a value and then park it in a local before returning it. The distance, angle, temperature and pressure parsers do this, and so does the helper that returns the square root of the area. The record builders do the same. The F1/F2 record methods join `prism + tmp` into `result`, the observation builder stores `co + StringFormat(...)` in `data2`, `CreateOSMsrRecordString` assigns to `str`, and the DMS repacking in `ConvertToAngleString` assigns to `partial_seconds`. None of these locals is read again, logged or changed before the return. They exist only to be returned, which is exactly what the analyzer complains about.

The fix is mechanical. At each site I fold the assignment into the return statement. Where the expression spans several lines, as with the `StringFormat` call for the observation line and the O/S Msr line, I keep the argument layout and only re-indent it to sit under the new `return`. I leave alone the locals that do real work. `prism` and `tmp` are built from separate calls, and the ordering of `CreatePrisimConstString(reader)` before `CreateF1F2RecordString` should stay visible, so only the final concatenation goes. The same reasoning applies to `co`, which is computed before the format call. Inlining it too would still run it first, but keeping it separate reads better.

I considered a wider cleanup, such as merging the several `NumberDecimalSeparator.Replace(...)` parse calls into one generic helper. That goes beyond what the analyzer asks for, and it would change structure in a file full of subtle format rules, so I stay with pure inlining. I also leave the explanatory comments about DMS packing, unit stripping and the -1 sentinel in place, since they describe the returned expression and still read correctly above it.

Evaluation order is the main thing to check. For each site the expression is the same one that was assigned, and nothing runs between the assignment and the return. Inlining therefore cannot reorder side effects. Exceptions from `double.Parse`, `Distance.Parse` and the other parsers surface exactly as before. The early returns stay untouched: the empty-input path returning `Angle.DataEmpty`, the -1 path for the area, and the empty string for malformed DMS. For the DMS case, the format string "{0}.{1}{2}" and its arguments stay identical.

The same pattern appears in other parts of the solution. There is a BCC checksum formatter and an angle-to-"+DDDMMSS" formatter in the TS control code, a centre-height interpolation, and several record builders that produce the 10NM and 01KI lines. I apply the identical treatment there so the analyzer finding is cleared project-wide rather than file by file. Further files with the same pattern probably exist and still need a look.

No new tests are strictly required, because there is no behaviour change. Existing tests that round-trip the exported records are the right guard, and where coverage is thin I would add a few. They should confirm that a DMS string like "67-07-45" still parses to the same angle, and that "1.600 m" still yields 1.6 in the log unit. They should check that F1/F2 records still begin with the prism constant string, and that an O/S Msr line formats its five fields unchanged. Byte-for-byte comparison of generated export files before and after is the simplest strong check.